Several test classes for the simulated phone each carry their own private copies of the same three helpers. One finds the sample BLE nodes file. One runs a sequence of phone commands and returns the last screen. One reads back the network configuration the app stored, which is gzip-compressed and base64-encoded. These copies are identical and have to be kept in step by hand, and every new test class copies them again. I want these capabilities to live on the test phone itself, so that any test can use them directly. The tests' behaviour and assertions must stay exactly as they are.

Today this test class, like its siblings for scenes, EnOcean switches and lamps, defines three private statics. NodesFile uses CallerFilePath to resolve "../../stubs/Plugin.BLE/sample-nodes.json" relative to the calling source file. Run(phone, commands) calls phone.Do for each command and returns the last screen. Stored(phone) takes the single "network_*.cfg" under the phone's Home/ApplicationData, base64-decodes it, gunzips it and returns the text. Two sibling classes don't even use a Run helper in their setup; they loop over an array calling phone.Do. So the same logic exists in several slightly different shapes.

All three helpers really act on, or describe, the simulated phone. I'll make them members of Phone: a static NodesFile property, an instance Run(params string[]) that returns the last screen, and an instance Stored(). Call sites then read phone.Run(...) and phone.Stored(), which fits the existing phone.Do(...) and phone.Screen style. I could put them in a shared static test-helper class instead, but that would add another place to look for something that is clearly about the phone. Extension methods would also work, but Phone is our own type, so plain members are simpler.

The delicate part is NodesFile. Its path is computed from the caller's file location through CallerFilePath. Once it is moved into Phone, the relative path is resolved from Phone's source file, not from each test file. I need to check where Phone's source lives and adjust the "../.." prefix if it sits at a different depth. If I don't, SimulatedNodes.Reload will read a missing or wrong file. Making it a property rather than a method with a CallerFilePath default also stops callers from accidentally passing a path.

I'll keep Run's semantics exactly. It returns null when no commands are given, and otherwise the screen from the last Do. Several assertions use that return value, for example Assert.Contains("Lamp restored.", ...) and the captured "opened" screen. Stored keeps its Single(): with more than one stored network it throws, just as it does now, and I won't change that here. The EnOcean tests have their own Stored that, according to its summary, returns only the EnOcean records. That one probably needs to stay as a small wrapper that filters phone.Stored() rather than being replaced by it outright. I need to look at its body before touching it.

Beyond this file, every test class with these copies needs its helpers deleted and its call sites rewritten. That includes the inline foreach loops in the two Lamps setups, which become a single phone.Run. Static helpers that forward to Run, such as ForcedReset, Discovered, MiniGateway, Create, AddStep, Add and Typed, keep their signatures and just delegate. After the helpers are gone, some usings such as System.IO may be unused here. Phone will need the System.IO and compression namespaces itself.

No new behaviour is introduced, so the existing suite is what pins this down. The power-on command, forced reset, DALI discovery and mini-gateway tests here must still pass with the same assertions, and so must the scene, EnOcean and lamp tests. A wrong NodesFile path would show up immediately as node lookups failing in the Network setup. A broken Stored would fail the "<bll:...>" content assertions. If I want something explicit, a small check could assert that Phone.NodesFile points to an existing file.